Clearing the link styling in the word editor goes wrong when a previously linked text is no longer in the editor. The lookup fails, and the code still tries to select and recolour the text. Texts that are gone should just be skipped, so clearing finishes cleanly.

In three places the code loops over a list of linked texts and trims each entry at `pos` when it is non-negative. It calls `rtbWord.Find(szTmp)`, then selects `iFindPos` for `szTmp.Length`, sets `SelectionColor` to black and adjusts the font. If the user has edited or deleted that text, `Find` returns a negative value. The code still passes that value to `Select`. That probably throws, or at least restyles the wrong range, so the rest of the list never gets reset.

My fix is to check for a negative position right after each `Find` and `continue` to the next entry. There is nothing there to unstyle, so skipping it is correct. Bailing out of the whole loop would leave the other links styled. I'll apply the same guard at all three call sites and update the first site's comment to say missing texts are passed over. A test should delete one linked text, run each clearing path, and confirm that no exception occurs and the remaining texts come back plain black.